A Modbus detail can only be read as a bit or a number today, so device names, serial numbers and other text, or a register's plain value, cannot be shown or written. Text and raw-register data types are wanted, alongside the numeric ones.

Today ModbusDataType stops at Float64. RegisterCount's comment says only Bit and the 16-bit types take one register. I'm adding two members. String packs two characters per register, so a detail's ArraySize gives the text length in character pairs. I'd rather reuse that existing field than add a separate length property. Raw is one untouched register. Both cost one register per element, so I extend the RegisterCount comment to cover them. I still need to check that the switch really returns 1 for them and does not fall into a throwing default. The sample structure in the view model uses ModbusDataType.Bool, which should be Bit.

The master has to encode and decode the new types. String text goes through Latin1 bytes, and an odd last byte is padded with zero. Only the byte swap within a register applies to strings. Raw takes a 0x hex or a decimal token that must fit in a ushort. Tests should pin RegisterCount as 1 for both types. They should also check that "ABC" becomes two words with the zero pad, and that "0x1234" is accepted while an out-of-range Raw value gives an empty list.